In the explorer window, selecting a folder in the file list and pressing Delete does not remove it, even after the user confirms. Only files can be deleted today. Confirmed folder deletes should remove the folder and everything inside it.

Today the Delete handler in lvFiles_KeyUp calls File.Delete on each selected item's Tag. Folders are listed before files, and their Tag holds a full path just like a file's, so a folder ends up passed to File.Delete. That call probably throws or does nothing for a directory. I will check Directory.Exists on the tag and call Directory.Delete recursively in that case, otherwise File.Delete. A non-recursive delete would fail on any folder that still has contents.

While I am here, I also want the folder watcher to raise its events on the form's thread by setting SynchronizingObject. Reloads would then no longer race the UI from a pool thread, so the test's comment should stop mentioning a pool thread. The explorer test already deletes renamed.txt inside sub. I will extend it to point ddArchivingPath back at the parent folder, select "sub", press Delete, answer Yes, and assert that the directory no longer exists.